Some local variables in the production order realization code have names that break the project's naming convention or say nothing about what they hold. Examples are `vrSDATA` for the status date and `uu` for a component row. Other files have the same kind of misleading or opaque names. Maintainers want these variables renamed to descriptive, convention-following names so the code reads clearly. Behaviour must not change.

In the status-change handler, the chosen status date is kept in `vrSDATA`. It takes the dialog's `Data`, or today's date when that is `DateTime.MinValue`, and is passed to `Cl_Status.ZapiszHistorieStatusu`. The name is uppercase and its prefix does not follow the `vrl` convention for local variables used elsewhere in the code. A little further down, a loop over `SkladnikDT` rows matching the operation id casts each row to `sp_rea_SkladnikListaRow` and stores it in `uu` before setting `ro_xst_id`. `uu` tells the reader nothing. I rename them to `vrlData` and `vrlSkladnik`, which match the local-variable prefix and describe the contents.

This is only a rename. Each variable is local and used only inside its own block, so nothing outside these methods is affected. The date fallback, the connection handling and the cast stay exactly as they are. I am keeping the edit minimal and not restructuring the status-saving code, so the change is easy to review. The same cleanup applies in other files, such as `vrlDictbase` holding a day count. A successful build and unchanged status history and component status after a status change are enough to confirm nothing broke. No new test is needed beyond the existing behaviour.